When the project's application.nmeta path contains macros, the check for an existing file tests the unexpanded path. The check never finds the file, so the seeding logic runs even when a real nmeta is already there. The check should look at the real file.

Right now `nmet` comes from `options.GetConfigFilePath("application.nmeta")` and may still hold macros. The comment says it is expanded only just before launch, so the copy steps can use it raw. The guard `FileIO.CheckFileExists(nmet)` gets that raw string. A path with unexpanded macro tokens almost never exists on disk. So when `nmet` contains macros, the "no nmeta" branch runs every time, and it goes on to check the explicit default nmeta and seed from it. That goes against the intent that an existing file is never overwritten.

I'll wrap only the existence check in `MacroExpansion.Expand(nmet)` and leave `nmet` itself raw. The copy steps below seem to expect the raw form, and launch already expands it, so expanding once up front could change their behaviour in ways I haven't checked. I'll also update the comment to say expansion now happens for the existence check too. Paths without macros should be unaffected, assuming Expand returns such strings unchanged; I'll confirm that. A test should use a macro-bearing nmeta path whose expanded file exists and confirm no seeding or copy runs. A second case should use a missing file and confirm seeding still runs.